When a ledger syncs its inspection-point templates to the cloud, the per-point result callbacks (zip failure, sync success, sync failure) can arrive at the same time from several workers. The shared success and failure tallies can then be corrupted, progress counts can be wrong, and the completion check can misfire or run twice. Concurrent results must be recorded and reported correctly.

Right now OnZipFailed, OnSynSuccess and OnSynFailed all touch the same plain List<PointID> fields, successList and failedList. OnSynSuccess adds to successList and reports progress to synLedgerListener using successList.Count + failedList.Count. The failure paths go through SynFaild. Every path ends in SynComplate, which probably compares the combined count with inspectionPointList.Count to decide whether the ledger is done. If these callbacks come in on different threads, List.Add is not safe to call concurrently, and the read of the counts can interleave with another thread's add. So the reported progress can skip or repeat values, and two callers can both see the final count and both fire completion. It is also possible that neither does.

I want a single private readonly lock object, resultLock, held across each whole callback body: the add, the listener notifications and SynComplate. That makes record-then-check one atomic step. Locking only the list mutation would leave the completion check racy. Swapping in concurrent collections would not fix the count-and-complete sequence either. Holding the lock while calling out to the listener costs some throughput, which is acceptable here. I need to confirm the listener never calls back into this object on another thread while the lock is held, or it could deadlock. The device-side sync service has the same three callbacks and the same lists, so it gets the same treatment. A test should fire many success and failure callbacks in parallel. It should assert that the final counts equal the number of points and that completion is signalled exactly once.